Across the PDF conversion methods in this class, the local variable that holds the converted conformance value is named pdfConformanceLevel2. The name reads like a leftover placeholder. It is easy to confuse with the pdfConformanceLevel parameter it comes from, and it does not say that it holds the GdPicture PdfConformance value. The variable should get a clear, descriptive name in every conversion path: stream input, file input, DOCX input, and output to a file path. Behaviour must not change. Related cleanups rename similar numbered locals elsewhere in the project.

Each conversion method follows the same pattern. It loads the input into gdPictureDocumentConverter, through LoadFromStream, LoadFromFile, or LoadFromFile with DocumentFormat.DocumentFormatDOCX. If the status is GdPictureStatus.OK, it maps the caller's pdfConformanceLevel through ConvertPdfConformance into a local typed PdfConformance and passes that to SaveAsPDF. Three of the four places pass outputStream and one passes convertedFile. A non-zero status then sets converterAction.ConvertedResult to ConvertedResult.UnableToConvert.

The problem is only the name pdfConformanceLevel2. The numeric suffix carries no meaning. It sits right beside pdfConformanceLevel, which is a different type: the application-side level. A reader could easily pass the wrong one. I'm naming it pdfConformance because it matches the type name PdfConformance, and it stays distinct from the parameter because it drops "Level". That makes the difference between the input setting and the library value visible at a glance.

I considered removing the local altogether by inlining ConvertPdfConformance(pdfConformanceLevel) into the SaveAsPDF call. I'm keeping the local because a named value is easier to inspect while debugging a failed save. It also keeps the edit a pure rename, which matches the companion renames of tableColumnAnnotation2 and i2 in the other files. I'm also leaving the existing `gdPictureStatus != 0` comparisons alone. Tightening them to the enum is a separate concern and would widen the scope.

The rename has to cover all four methods consistently, both the declaration and the use in SaveAsPDF. Each local lives inside its own if-block, so I need to check that no other local or field in those scopes is already called pdfConformance. I expect none. No new tests are needed, since runtime behaviour is identical. The existing conversion tests for stream, file, DOCX and file-to-file output should still pass unchanged. If any test asserts the conformance passed to SaveAsPDF, it should keep showing that the value comes from ConvertPdfConformance applied to the caller's level.